The MainForm tests spell out the agent's local replica folder for the test server twice: once in the cleanup code that deletes it after each test, and once in the replication test that reads a replicated file. The two copies of the same path expression can drift apart, for example in the "MystiqueSdk" segment or the server-name part, and then cleanup and assertions would silently look in different places. I want the location to be defined once in the test class so every test and the teardown agree on it, and so further replica-checking tests are easy to write.

Right now the teardown builds a local string from LocalApplicationData, "MystiqueSdk" and Path.GetFileName(serverFolder), checks that it exists and deletes it recursively. The replication test builds nearly the same path again, with "alice" and "data" tacked on, and reads notes.txt from it. Both depend on the same naming rule for where the agent stores replicas, and that rule is written out twice. This is probably also the first of several tests that will inspect replicas, since other files change along with this one.

I plan to add a private read-only property on the test class that returns the base folder, and have the teardown and the test both use it. I am choosing a property over a readonly field set in the constructor because serverFolder is itself a field initializer, and a computed getter reads it at call time without any ordering concerns. I am also choosing it over a static helper because the path depends on the per-instance serverFolder, which is a new GUID for each test. The replica check then becomes Path.Combine(LocalFolder, "alice", "data", "notes.txt"). That resolves to the same file as the old two-step combine, so the behaviour does not change.

In the teardown the getter now runs twice, once for Directory.Exists and once for Directory.Delete. It is cheap and returns the same value both times, so that is fine. The assertions stay exactly as they are: the "first note" content and the last-sync status label text. The thing the test suite needs to keep proving is that replicated files show up under this folder and that the folder is removed afterwards.